The workflow card-type business object still calls helpers from the old shared library: the duplicate-checked dictionary add, the sort-expression and search-type calls on the search info, the old timeout property, and the string and null helpers. The project is moving to the newer data-access library, so this class should build against it and behave the same. Filtering by IsPermission is also broken today. It writes the boolean's text form into the SQL, not a 1 or 0 the column can compare against. Search should also pass the search info's own query parameters to the query.

Today the static constructor fills ColumnNameForEachSortingField through AddWithCheckingDuplicateKey. Search builds its sort text with searchInfo.SortExpression, once with the column map and once against the derived table "tmp". It picks a template by comparing SearchType with SearchType.WithPaging, and it runs the query through Dapper with TimeoutValue and no parameters. Get, GetAllWorkflowCardType and Update use TimeoutValue as well. The filter builder uses JoinUsingSeparator, StringHelper.IsStringNullOrEmpty, AvoidNull and ToStringOrNull. All of these belong to the old helper surface. I am moving the class onto the Dalnoro.Data library, so each call needs its counterpart there. The matching names probably live behind that namespace, and I still need to confirm each signature before relying on it.

The one real behaviour bug is the IsPermission clause. ToStringOrNull on a bool? appends the .NET text of the boolean, which is probably "True" or "False". SQL Server reads a bare True as an identifier, not a bit literal, so the statement fails, or at best does not compare against the column. The clause should emit 1 or 0. Since HasValue already guards the branch, I can take isPrmission.Value and convert it to a SQL literal directly, with no null path to handle.

For the dictionary I am going with plain indexer assignment, not a plain Add. The two keys, CardTypeCode and Title, are distinct, so the last-one-wins rule of the indexer never comes into play here. The doc comment needs updating to say the indexer is used. For joining the card-type codes, string.Join from the framework is enough, and I do not need a replacement extension method. The values stay the same bare numbers separated by ", ". The existing comment still holds that an empty list never reaches this branch, so I keep that guard untouched. For the title, I keep the substring match and the doubling of single quotes, and switch to the library's null-or-empty check and its empty-if-null helper. The value cannot be null after the check anyway, so that part is belt and braces.

In Search, the paged test becomes searchInfo.IsPaged(). The outer sort for "tmp" with " RowNumber  " as fallback now comes from GetRowNumberStatement, and the main sort from GetSortStatement with the same column map and the same empty fallback. The argument order of the two string.Format calls must not change: with paging it is sort, filter, outer sort; without paging it is filter, then sort. The query now also receives param: searchInfo.GetParameters(). Probably the paging bounds in SEARCH_QUERY_WITH_PAGING are named parameters supplied by the search info, and I should check the template to confirm the names line up. Buffering stays off, and ToList still materialises the rows.

Elsewhere in the class it is a mechanical switch from TimeoutValue to CommandTimeout in Get, GetAllWorkflowCardType and Update. I need to check that the base class or the new library actually exposes CommandTimeout. The string-formatted card number and branch in Get stay as they are. I also need a using for Dalnoro.Data.

A test should check that an IsPermission filter of true yields "[IsPermission] = 1" and false yields "= 0". It should check that a title containing an apostrophe still has the quote doubled, and that two card-type codes produce "IN ( 3, 7 )". For search, it should verify that a paged request formats the paging template with the parameters bound and returns rows, and that a non-paged request sorts by Title when asked.